The estimate tax calculation record, and a number of sibling record types, do not build. Their properties and change-notification code read and write stored values that have nowhere to live in the class. We need these records to compile again and behave as their comments promise. Unset amounts must read as null rather than 0, and change notifications must reach subscribers. Saving or copying a record must not drag its subscribers along.

In EstimateTaxCalculation the partial class opens straight into its documented properties. The getters, setters, OnPropertyChanged and the custom event accessors all rely on private backing fields and a handler field that are declared nowhere, so the class cannot compile. The same gap appears in B2BInv, CreditDebit, CpIsdaRejSummy, TaxPayableAndOffsetLiability and the other records. The names are unclear (vgc, vhp, vib and so on), but the existing member bodies already use them, so I keep those names rather than rename every use.

The fix is to declare each field with the type the matching property exposes. Most amounts are double?, because the class comment says null means "not entered" and must stay null in the database. A handful (vhp through via, apart from vfy) are plain double, probably computed or non-mapped values, and I still need to check each one against its property. The handler field vib gets [NonSerialized], so that serializing a record does not try to carry its UI subscribers. Plain declarations keep the records' own behaviour in place, which auto-properties would not, since those cannot hold the equality check or the custom accessors. Tests should pin three things. A new instance reads null for its nullable amounts. A subscriber added through PropertyChanged hears a real change but not a same-value write. Serializing an instance that has a subscriber still succeeds.